The part-exchange item is kept out of the search suggestions, the catalogue browser, stock, purchase and item lists by comparing against the hard-coded id "I16" in many places. If that id ever changes, each copy must be found and fixed by hand, and one missed copy would let the part-exchange item show up where it shouldn't. The exclusion should follow one shared definition instead.

Right now the search suggestion builder and the catalogue listing in this view filter `_data.Items` with `i.Id != "I16"`. The same literal appears in StockViewModel, ItemsViewModel and several places in PurchaseViewModel: exact-name matching, CanMakeItem, SaveNewItem and the suggestion list. A PurchaseViewModel comment even names "Item I16", so even the comment repeats the literal without saying what it means. The billing side is the natural owner of the exchange item, so I'd rather refer to `BillingService.ExchangeItemId` than add another local constant per view. That keeps a single source of truth.

Nothing about the filtering should change. `Active` checks, the text matching over name, brand, variant, model and barcode or HSN, and the ordering stay as they are. I'll reword the PurchaseViewModel comment to say "part-exchange item". I should still grep for any remaining "I16" literals. A test should pin down that `ExchangeItemId` still equals the id used by seed data, and that the exchange item never appears in suggestions or catalogue results.